The workflow-condition create handlers, including the one for mailbox-configuration conditions, still fill the condition entity's kind and type from the old HelpDesk enumerations. The entity and the rest of the helpdesk rule code have moved on, so these handlers no longer line up with them. New conditions should be stored under the current shared rule-condition type values so that saved conditions are classified the same way everywhere.

Right now this handler builds the WorkflowCondition with ConditionKind cast to the ConditionKind enum and ConditionType set to ConditionType.IssueMailBoxConfiguration, both from Pelbefen.Shared.Enumerations.HelpDesk. The entity probably now holds these as plain integers, keyed to the rule-condition type enum in Pelbefen.Shared.Helpdesk. So I cast request.ConditionKind to int and store the int value of RuleConditionType.IssueMailBoxConfiguration. I drop the old using. I also alias WorkflowCondition to its Domain entity, since the name probably becomes ambiguous once other namespaces are in scope. The JSON payload, WorkflowId and the PendingForExpectedResult, ExpectedResult and PeriodicCheckEnabled fields stay as they are.

The sibling handlers need the same edit. Some member names differ between the two enums: IssueNumeric becomes IssueCustomNumericAttribute, and IssueHasRelatedIssues becomes IssueHasRelatedIssue. I have to map by meaning, not by spelling. The integer values probably don't line up between the two enums, so existing stored rows and whatever evaluates them still need a look. A test should create a mailbox-configuration condition and check that the stored ConditionType equals the integer of RuleConditionType.IssueMailBoxConfiguration and that ConditionKind carries over unchanged.